In the dispatcher manager's SITE_FULL routing, a local array is named `_clientDispatcher`. That underscore-prefixed name looks like a field and says nothing about its contents. The payload code has the same problem with `uint1` and `uint2`. Local names should describe what they hold so the routing and serialization logic can be read at a glance. Behaviour must not change.

The SITE_FULL branch takes `serverClients`, keeps those whose `IsSubscriptionMatch(message)` is true, and collects them into an array. If that array is non-empty, it returns the entry at `message.CustomerId % length`. The local is called `_clientDispatcher`. The underscore prefix reads like a member field, and the singular type name hides that it is a filtered set of matching server clients. I'm renaming it to `matchingServerClients`. Renaming is enough here. Inlining the query or restructuring the modulo pick would mix a behavioural risk into what should be a pure readability edit.

The same pass touches the payload read and write code. There, `uint1` and `uint2` become `creationTimestamp` and `lastMessageTimestamp`, matching the `CreationDate` and `LastMessageDate` properties they feed. Nothing else should move. The empty-array guard, the modulo selection and the fall-through when nothing matches stay exactly as they are. A test should pin down that a SITE_FULL message still routes to the same client for a given `CustomerId` and subscription set, and that a payload still round-trips its two dates through `GetBytes()`.